In LessonDetailNet, scene navigation after a lesson detail response uses raw build indices: 9 for audio, 5 for video and 2 for the rhythm/UTAU scene. These numbers are opaque and break quietly if the build order changes. Loading should refer to the scenes by their named scene type, so the intent is readable and stays in one place.

Right now the coroutine that downloads the lesson image waits one second and then calls Game.Instance.LoadLevel(9). GotoLessonDetail switches on the media type string. For "0" it loads 9 directly if AsyncImageDownload already has the image. "1" sets CurVideoName and loads 5. "2" resets the rhythm info, assigns SelectRhythmFromNet and loads 2. Nothing in this file says which scene each number means. If the build list is reordered, these calls would silently open the wrong scene.

The project already has a SCENE_TYPE enum, and I expect it has AUDIO, VIDEO and UTAU members. I'll cast those to int at each call. That keeps LoadLevel's int signature, so no other code needs to change. Adding an enum overload to LoadLevel would work too, but it touches more than this file. Before relying on the cast, I still need to check that SCENE_TYPE.AUDIO, VIDEO and UTAU really equal 9, 5 and 2. Otherwise behaviour changes. A test should confirm that each media type still opens the same scene as before, including the audio path both with and without a cached image.